Enum values shown in the CAM viewer's property grids (those using the localized enum converter), along with the feature type and logical operation shown by BatchOperation's display text, have no guard against missing translations. A missing caption shows up as a bracketed placeholder, or a picked caption fails to read back to its value. I want a test that catches this for every such enum, so users never meet raw placeholders or lose what they selected.

The existing localisation test in this class already gathers strings that start with "[" (the placeholder for a missing translation) and asserts that none are left. It only covers plain resource strings, though. Enum captions go through CamLocalizedEnumTypeConverter, and a missing entry there either shows as a bracketed placeholder or fails to convert back. So I want the test to find the enums by reflection, not by a hand-kept list. I'll scan the assembly that holds CamViewerStrings for enum types that carry a TypeConverterAttribute. Because the attribute holds the converter's type name as a string, which may be assembly-qualified, I'll match it with StartsWith on the converter's full name and not with equality. I'll also assert that the list is not empty, so a broken filter cannot pass without checking anything.

For each enum found, I'll ask TypeDescriptor for its converter, which is what the property grid uses. Every value must produce a caption that does not start with "[", and ConvertFromString on that caption must give back the same value. That round trip also catches two values sharing one caption. BatchOperation.ToString builds its text from FeatureType and LogicalOperation through CamStringHandler.GetLocalisedEnumValue, not through a converter, so those two enums get their own placeholder check on that call. The test only needs System.ComponentModel added to the usings.